The Paginator and QueryBuilder constructors use inconsistent parameter names across view models, such as includedProperties, includesCollection, maxVisiblePages, howManyPerPage and howManyPagesToDisplay. The Arrival list view model should build its paginator against the unified constructor names, so it compiles and reads like the other list view models.

The Arrival list view model builds a QueryBuilder over DbContext.Arrivals and passes DeliveryMode as an eager include, because the sorter orders by DeliveryMode.Description. It then creates a Paginator with a page size of 15 and a visible-page limit of 7. Those arguments use the named parameters includedProperties and maxVisiblePages. The shared QueryBuilder and Paginator APIs now settle on includes and pagesDisplayLimit, and other view models are moving off older names like includesCollection, howManyPerPage and howManyPagesToDisplay. Because the arguments are named, the old names probably won't compile against the renamed constructors.

I only rename the named arguments. The values stay the same: the DeliveryMode include, pageSize 15, a limit of 7, and the same sortable fields. Switching to positional arguments would also get past the rename, but named arguments keep the call readable and match the sibling view models. A test, or just a build plus opening the list, should confirm the same page size, the same page-link count, and that sorting by delivery mode description still works with the include.